Our fake UDP VISCA camera in the tests always accepts commands, so nothing covers what happens when a real camera refuses a command with a "buffer full" reply. We need the fake to be able to refuse commands. That way a test can confirm the control resends the command and the camera still ends up on the requested preset.

Today the fake camera answers inquiries (or stays quiet when Silent is set). Every other message goes straight to the switch on m[2] << 8 | m[3] and is treated as accepted. There is no way to make it answer 90 60 03 FF, the VISCA buffer-full error. So the retry path in the camera control code probably has no test, or only an indirect one. I'll add a public counter, RefuseCommands. Each command that arrives while it is above zero gets the buffer-full reply and decrements the counter, and the command is not handled. The check goes after the inquiry branch, so inquiries are never refused. A counter is better than a plain flag: a test can refuse exactly N times and then let the command through, and refusing forever would only exercise give-up behaviour.

The matching test sets RefuseCommands to 1 and calls ChangeToPreset(1, 2). It then asserts that "81 01 04 3F 02 02 FF" appears exactly twice in Received. That pins down one refusal followed by one resend, with no extra sends. Received is read under its lock, the same way other tests probably read it, since the fake receives on another thread. Whether the control actually retries on buffer full still needs checking in the control code.